MenuGrid announces changes to its grid, its form, its base and ordering elements (insert mode toggled, elements created or deleted) and its view, but the types these notifications depend on are not declared, so the class cannot be used. Callers need to subscribe with ordinary (sender, EventArgs) handlers.

The "Delegados" region of MenuGrid is empty today. MenuGrid's events are probably declared against named handler types, such as the grid-changed, form-changed, base-elements and ordering-elements events and the view-modified one. With those types missing, the event declarations do not resolve. I will declare one public delegate per event inside the class, each taking sender As Object and e As EventArgs. That way the existing event declarations and any AddHandler or Handles code keep working without edits. Rewriting every event as a plain EventHandler would also compile, but it touches more code for no gain.

Because the delegates are nested in MenuGrid, outside code sees them as MenuGrid.XxxEventHandler. I still need to check that no other partial part of MenuGrid already declares any of these names, since a duplicate would break the build. A test should confirm that the class compiles and that handlers attached to each of the nine events run when MenuGrid raises them.